Issuing an invoice from a selected order depends on a private field that records whether loading the order's article rows succeeded. That flag is set as a side effect and read by the caller afterwards, so the result can carry over from an earlier call and the flow is hard to follow. The invoice-creation path should learn the load result directly from the loading step, and should stop at once when the load fails.

Right now the invoice-building routine calls FetchArticleToaxFaktorArt, which returns nothing, and then checks the class field _ArticleLoadOk. The loader sets that field to true when objSAC.SefareshArticleLoadSodorFaktor returns Succesfull. In the else branch it shows the ErorInSystem message and sets the field to false. The field lives on the form instance, so it is state shared between calls. The caller only knows the outcome because it reads the field straight after the call. That coupling is fragile: any other caller, or a reordering, could read a stale value. It also hides the fact that the method really produces a success or failure result.

I'll change FetchArticleToaxFaktorArt to return bool. It returns true after the foreach over the article rows finishes inside the success branch, and false in the else branch after the error message. The caller then tests the return value directly and returns false when it is false. This lets me delete _ArticleLoadOk completely. I prefer this to keeping the field and just resetting it before each call, because a return value says what the method means and leaves no state behind. Every path through the method still has to end in a return. The if/else covers both branches, so it compiles cleanly.

I still need to check the rest of the project for other readers of _ArticleLoadOk or other callers of the loader. The compiler will flag any remaining readers of _ArticleLoadOk, but not other callers of the loader that ignore its return value. A test should confirm two things: when the article load fails, the caller returns false before any invoice rows are used, and when the load succeeds, the list of invoice articles is filled and the flow goes on.